When a manhole stump was already placed with place-stump, rerunning stage-stubs on the MANHOLE row does not see it and adds a second stump. The stage-stubs command should recognise a place-stump placement as done, log that it was skipped, and leave the assembly untouched.

The MANHOLE branch in AsmTool decides whether the manhole is already done by scanning acd.Constraints for any name that starts with "N1_Stump_". That prefix covers stumps placed by stage-stubs itself. The place-stump path names its constraints differently, for example "N1_AXIS_Stump_Axis". So a manhole stump placed that way goes unnoticed, and DoManholeStump runs again and puts in a duplicate stump. The simplest fix is to treat "N1_AXIS_Stump_" as a second marker prefix in the same loop. That keeps the existing skip log and `continue` path. I also need to update the comment so it names place-stump.

The test builds a tank.iam that holds dish:1 and stump:1, mated by a constraint named N1_AXIS_Stump_Axis, and stages "N1|stump.ipt|0|MANHOLE". It checks three things. The exit code is 0, the output contains "== N1 already carries stump constraints - skipped", and the saved assembly has no "stump:2" occurrence.